In the schedule change history, the "UPS stop duration" entry is wrong. Its value is built from localized fragments: hours, a separator, the minutes, and the localized minute unit. This entry is the only one of its kind that is not flagged as a localized word. As a result the history view probably treats the value as raw data and does not render it the way it renders other localized, unit-grouped entries. The UPS stop duration should display consistently with other word-based history entries in every place a schedule or group change is logged, including before/after comparisons.

Every place this controller records a UPS stop duration in history builds a string from LocalizationDefine fragments. The hours come from RestartTime or schedule.duration divided down, followed by Word.h, Word.Split, the remainder modulo 60, another Word.Split, and finally Word.m. The result goes into a HistoryData entry with IsUnitGroup set to true and IsDataWord set to false. So the stored value is a localized, word-bearing string, but the flag says it is not a data word.

My guess is that the history rendering decides from IsDataWord how to treat After and Before. With the flag false, the localized unit text is handled as plain data and displays inconsistently. I have not traced the consumer here and still need to confirm exactly what IsDataWord triggers downstream. Still, the content of these strings clearly matches the word case.

The fix is to set IsDataWord to true on every UPS stop duration entry. That covers the new-schedule path near the top, the two group paths that build unitGroup from group.RestartTime, the path that accumulates into "after", and the ScheduleUPSStopPattern.After branch that also carries a Before value and then assigns schedule.duration back to group.RestartTime. I considered changing the renderer to special-case UPSStopDuration or IsUnitGroup instead. That would tie display logic to one DataName and might affect other unit-group entries that are correctly flagged. Correcting the flag at each construction site keeps the meaning of the data model intact.

The else branches next to some of these sites build different entries, and I leave them alone; only the UPSStopDuration entries change. I should check that no other code reads these history rows expecting IsDataWord false. Already persisted history rows keep the old flag unless the entries are regenerated. I also need to make sure I catch all five construction sites, so that no path keeps the inconsistent flag. The Before value in the After-pattern branch is built the same way, so it should also render correctly once the flag is true.

A test should create or modify a schedule and group with a UPS stop duration. It should then assert that every HistoryData with DataName equal to the localized UPSStopDuration has IsUnitGroup and IsDataWord both true. It should also assert that After, and Before where present, contain the expected hour and minute text, including a value with a nonzero remainder modulo 60.